When an imported competitor is new, the import must still add it to the event's sessions and give it a transponder: a stored one whose short or long number matches, or else a new one. The call that does this now names arguments the method probably no longer has, which breaks the build.

The import loop calls evt.EnsureInSessions with named arguments: transponderNumber, grab, number and txMapper. By their positions these seem to map to a session id, a flag marking a new competitor, a timing session id and a transponder selector. I take it that EnsureInSessions now has clearer parameter names: sessionId, isNewCompetitor, timingSessionId and txpSelector. Because this call site binds by name, it stops compiling unless it is renamed too. I still need to check that signature to be sure.

I am keeping the values the same: null for the session id and the timing session id, true for the new-competitor flag, and null for kart. The transponder lambda stays as it is. It queries Transponder by Id or LongNumber equal to existing.TransponderNumber, and falls back to a new Transponder that uses that number for both values. Each returned tuple's Item2 is still saved, and the tuple is added to updatedSessions. Other callers of EnsureInSessions probably need the same renames. A test should show that importing a new competitor adds it to the sessions and reuses a matching transponder.